In the period transform report, the switch that adds result columns handles type 2 (rich-table transpose, which should behave like the default horizontal concatenation) with an awkward jump to the default branch. Restructure it as a plain fall-through so the intent reads clearly, with no change in behaviour.

In the switch over the result column type, case 2 currently does nothing except `goto default`. Its comment says it is the rich-table transpose that adds columns by horizontal concatenation, the same work the default branch does by looping `m` from 1 to `r.Count`. The behaviour is right, but a `goto` buried in the middle of the cases hides the fact that case 2 shares the default body. A reader has to jump down to see what it does.

C# allows an empty case label to fall through into the next label. So I'll move the `case 2` label, with its comment, to sit directly above `default` and drop the `goto`. That keeps the behaviour and puts the two labels on one body. Cases 4 and 6 sit between the old and new positions but keep their own `break`s, so nothing else changes. A test should check that type 2 still produces the same `r.Count` concatenated columns as an unknown type.